The time-value editor for BAC schedules has four bugs. Two valid entries in the same hour, such as 10:30–11:00 listed before 10:00–10:20, are rejected as overlapping because the order they were added in matters. Clearing the list box selection runs the save-and-load path as if an entry were still selected. On systems that use a comma decimal separator, the value typed in the box is saved wrongly. The "zero is not allowed" rule meant for multistate values applies to the wrong value type. Each of these should behave correctly.

The overlap validation copies _timeValues, sorts the copy by StartHour only, and then compares each entry's FinishHour against the next entry's StartHour. OrderBy is stable, so entries with the same start hour stay in list order. In the 10:30–11:00 then 10:00–10:20 case, that gives 11 > 10 and a false overlap. Adding ThenBy on StartMinute puts 10:00–10:20 first (10 is not greater than 10), then 10:30–11:00. I will sort only the copy, as now, so selected indices still point at the same entries. I am not changing the hour-only comparison itself, so a test should cover the reordered same-hour pair and an ordinary clean schedule, and I will update the comment to describe the new ordering.

lb_timeValues_SelectedIndexChanged also fires when the selection is cleared and SelectedIndex becomes -1. Right now it saves currentSelectedTV and then goes on to the load logic, which probably indexes _timeValues with the selected index and would fail on -1. Returning early on -1 is the smallest fix. It also skips the pending save when needSaveTV is set, so I still need to check that the edit is saved elsewhere or that clearing the selection cannot happen while an edit is pending.

SaveTimeValue parses nb_value.Text with CultureInfo.InvariantCulture. The box shows its value in the current culture, so a German "1,5" does not come back as 1.5. Parsing with CultureInfo.CurrentCulture matches how the text was produced. I considered reading nb_value.Value directly, since it avoids text parsing altogether. I am keeping the text-based read and only aligning the culture, which keeps the change narrow. A test under a comma-decimal culture should check that "1,5" is stored as 1.5, and one under the invariant culture should still work.

In nb_value_Validating, valueType 1 is binary and the zero check sits under case 3. Multistate is value type 2, so zero currently gets through for multistate values. I still need to confirm where valueType is assigned to be sure 2 means multistate. Then I will change the case label to 2 and update the comment. A test should check that zero is rejected for multistate and that other types accept any value in the box's range.